In Chapter0, pushing the right stick (the crouch command) does nothing. It should crouch the player so the camera drops to the crouch posture's height, and pressing it again should stand the player back up. Without this the crouch posture can't be reached from input.

Today there is probably no path from the right-stick press to the player's posture in Chapter0, so the camera stays at standing height whatever the input. The crouch command probably has to be bound to the right stick, and the player has to toggle between the standing and crouch postures, with the camera height following that posture. A toggle fits better than a hold, since a second press has to stand the player up. The edge case is the reverse direction: the camera must actually go back to standing height, not just stop descending.

The test runs a scripted scene, crouch-input.txt, against pl0000.txt for 2300 frames. It checks that "camera position: 0,1,0" first appears after frame 2100 and before 2200. It then checks that "camera position: 0,2,0" appears only after frame 2200, searching from the crouched position onward. Those two checks pin both the crouch and the stand-up to the times the scene presses the stick. The scene file itself still has to be written so the presses land in those windows.